Several play-through tests stop short of what they claim to cover. The unlocked-level test clicks level2 and stops once the pre-game menu appears. It never picks a power-up, presses play, sits through the level's opening intro, or checks that the game actually starts. The falling test checks only one death and never checks that jumps are counted or that a second restart still adds up. The page-scrolling test never confirms it starts on the first page. These tests should exercise the full flows so regressions in them are caught.

Right now the level2 test ends at `Play.Until(() => Play.Screen<PreGameMenu>() != null)`, so nothing past the pre-game menu is tested. The test scene builder is about to give level2 an intro object carrying a `LevelIntro` component, while level1 stays without one. So the test should continue into the level. I'll step the engine a couple of frames so the menu is probably settled, then click `shieldButton` and `playButton`. I'll wait until a `LevelIntro` exists, and then until `GameManager.Singleton.State` is `Started` with the player active. That shows the intro hands off to gameplay instead of blocking the player. Waiting for both conditions, rather than either alone, is what proves the handoff.

The falling test currently just waits for the player to go inactive and come back, then asserts one attempt and x < 5. It does one pass and ignores jumps. I'll loop two runs. Each run goes to x 5, does a tap, waits for the death and the restart, and asserts that Attempts and TotalJumps both equal the run number. The player position must also be back under 5. The second run is the important one. It catches attempts or jumps that get reset, double-counted, or lost across a restart. It also shows the tap before the gap at 24 still ends in a fall, since there is no checkpoint before that gap.

In the page test, I'll assert `pages.GetPage()` is 0 before clicking `nextButton`. The later check that the page is 1 then really means "moved forward one page", not just "ended on page 1".

No product code changes here besides the scene builder's intro flag. The tests should pin down that the intro appears only where the scene has one, and that the stats grow by exactly one per attempt.